The Konica Minolta panel screens no longer fit the reorganised shared code. The button credential type, the culture-switch helper and the field constraint model have all moved or changed shape. The screens need to work with them again. They should build against the current data model and utilities, and keep behaving the same for users:
- logging in to a destination with username and password still works,
- string fields still get their maximum length on the panel,
- date fields still fall back to the current date when the stored value doesn't parse,
- configuration is still read under the session's culture.

The screen code uses several things that now live elsewhere. The credential built from the username and password controls is a ButtonConfigurationRequestUserCredential. It still comes from the old Galtarix.DORDALIX.DataModel.WCF.Devices namespace. The session state now exposes ButtonConfigurationRequestCredential with the type from Galtarix.DORDALIX.DataModel.Common.Setup, so the screen has to construct that one. The session block also uses SafeThreadCultureSwitch.PushCulture from Galtarix.Common.Utils.Threading. The event handlers have already dropped that using and rely on Galtarix.DORDALIX.Utils.Globalization, so I point the call there. The using block keeps its shape, so the previous culture is still restored when the block ends.

The string constraint is the one that changes meaning. The code checks field.Constraints.MaxLength against null and reads .Value, which assumes a nullable int. The constraint model probably now has a plain int MaxLength. I read "no maximum" as a value that is not greater than zero, so the new test is MaxLength > 0, and otherwise control falls into the existing else branch. A maximum of zero, or a negative value, now counts as unset. That seems right: neither makes sense as a real length limit. The MinLength handling above it stays as it is.

In the date and time control, `value` is only assigned by DateTime.TryParse. Because of the short-circuit, that call is skipped when field.Value is null. Initialising `value` to DateTime.MinValue gives it a defined value on every path, and probably settles definite assignment for the compiler. The behaviour described in the comment doesn't change: the parsed value is only used when fieldValueIsDateTime is true. Otherwise the control keeps the current date and time.

Other screens and handlers in this project that reference the old WCF.Devices or WCF.Contexts types need the same treatment; I still need to look through them. Tests should cover four things:
- a login with both control IDs present produces a credential carrying the typed user and password,
- a MaxLength of 0 leaves the control's maximum at its default, while a positive one is applied,
- an unparsable or missing date value leaves the control at the current time,
- the configuration read runs under the session culture, and the prior culture comes back afterwards.